The BP20 device's variable map lists the "Расписание выхода на связь" (communication schedule) groups twice. Each of two register blocks builds schedules #1 through #3, so there are six groups with repeated names. The map should show each schedule once, with its own number, and match the device's registers.

Right now the code has two loops. One sits under the comment "Группа регистров расписания #1" and the other under "#2". Both run idx from 1 to 3, and each pass creates a GroupOfVariables named rootGrpName + "Расписание выхода на связь #" + idx, taking its address from curVarAddress. So schedules #1–#3 come out twice, and the second set gets different addresses. Going by the comments, the first block holds only schedule #1 and the second holds the rest. The fix is to change the bounds: the first loop runs idx from 1 to 1, and the second runs from 2 to 3. I'm keeping the loops rather than merging them because they sit in separate parts of the register map. Other code between them probably moves curVarAddress, and that needs a look before I decide anything more.

Changing the bounds also changes the total register count. I need to check that every curVarAddress advance inside each loop still puts each schedule group at the address the device expects. A test should confirm three schedule groups with distinct names #1, #2 and #3, each at its expected address.